Local variable names in this SL data generator code are confusing. `fR_CLU` holds whatever cluster is first among the cluster top nodes. `xcpFrameList` holds every frame the ECU's ports handle, not only XCP frames, so the name overstates what it filters. I want these locals to say what they actually hold, with no change in behaviour, so the code reads correctly for the next person changing it.

`IsECUConfiguredAsMaster` takes the first entry of `BusCfgClusterIfc.TopNodes` and reads `XCPMasterNodeId` from it. The local is called `fR_CLU`, a cryptic abbreviation. All it holds is a cluster, so I'm naming it `cluster`. In `GetHandledXCPFrames`, the list gathers frames found under the ECU's KMatrix ports, skipping a frame it has already seen so each appears once in first-seen order, and then returns the list. I can't tell from here what filtering happens between the port and frame loops, so I'm not claiming anything about XCP. `handledFrames` fits the method's purpose without making that claim.

These are pure local renames: the same accessors, the same `Contains` check, the same return value. Renaming the method itself would affect callers, and I'm leaving that for now. A parameter rename or an extracted helper is also out of scope, because the point is clarity with no risk. The sibling generator files get local and parameter renames (`frameIndices`, `timing`, `applicationTasks`, `monitorFrames`, `groups`/`taskName`), so this file stays consistent with them. There's no new behaviour to pin down. The existing generator output tests should pass unchanged, and a build is enough to confirm that no reference to the old names remains.